When the revision administration window is made small, the tree view's computed height can come out negative. That happens because the space left after the toolbar row, the group box and all the margins and padding becomes less than zero. A negative MinHeight is invalid for a WPF element and can raise an error or break the layout. Wanted: the tree height never drops below zero, whatever the window size.

The layout code sets x_iExtendedTreeView_1.MinHeight to whatever is left of x_Grid_1.ActualHeight. It subtracts the height and margins of x_StackPanel_3, the height and margins of x_iExtendedGroupBox_1, the tree's own margins and padding, and the margins of x_DockPanel_1 and x_StackPanel_2. Nothing bounds that subtraction, and the existing comment even admits a small window can give a negative height. WPF does not accept a negative MinHeight. The block's later comment says min and max are set to the same value, so the same bad number probably reaches MaxHeight too. That should be confirmed in the lines that follow.

The smallest fix is to wrap the whole expression in Math.Max(0, …), so every later use of the value gets the clamped number. I'd rather clamp the result once than clamp individual terms, because the sum is what can underflow. Clamping in the caller wouldn't help either, since the assignment happens right here. I also need to rewrite the comment so it says the result is clamped at zero. Edge cases: when the leftover is exactly zero the result stays zero, and before the first layout pass the ActualHeight values are probably all zero, which under this code gives zero or a negative number that now clamps. A test should shrink the grid below the combined chrome height and check that MinHeight equals zero. It should also check that a 600 grid with a 30 row and a 120 group box and no margins still gives 450.